The file browse control and the save-file dialog control in CommonUI disagree on their default file extension: one uses "*.*", the other ".*". Both also repeat the default type name and the dialog filter pattern. The two controls should share one consistent set of defaults, so their behavior matches and future edits happen in one place.

Today FilePathBrowser registers FileDotExtensionProperty with a default of "*.*", while SaveFileDialog registers the same property with ".*". Both default FileTypeNameProperty to "File", and both build the dialog Filter with the same literal format string, "{0} ({1})|{1}". The extension default also flows into DefaultExt on the Win32 dialog, so the mismatch can change what each control does when a caller leaves FileDotExtension unset. The root cause is that each control copies its own literals, and they have drifted apart.

I'll define the default extension, the default type name and the filter format once as named constants that both classes reference, rather than just fixing one literal by hand, which would let them drift again. I still need to decide where the constants live so both controls in the namespace can reach them, and which extension value is correct for both DefaultExt and the filter. A test should check that both controls report the same default FileDotExtension and FileTypeName, and that the generated Filter keeps the "Name (ext)|ext" shape.